This file imports several namespaces, including static imports of CoMS controller, error manager and voltage table converter classes, that the RalveBex code should no longer depend on. They should go, so the file builds against the project's own types and unqualified names resolve unambiguously.

The file imports the Calvetix protocol and error-message namespaces and RalveBex.Common.Enum. It also statically imports CoMSErrorManager, CoMSMCUController, CoMSMCUControllerImpl and CoMSVoltageTableConverter, next to the static import of RalveBex.ErrorCodeDefinition. The surrounding work moves the project onto its own types in RalveBex.Device and Calvetix.Driver.CommunicationInterfaces. The header and answer types, for example, are now used through the CommunicationInterfaces namespace alone. So these imports are probably dead, or they point at code this project should not reach. I remove them rather than add placeholder namespaces to keep them compiling, because stubs would hide the dependency instead of cutting it.

The static imports are the risky part. If any CoMS class exposes members with the same names as ErrorCodeDefinition's, an unqualified IsFailed or IsSucceeded could be ambiguous or bind to the wrong method. Other files now call these as ErrorCodeDefinition.IsFailed and ErrorCodeDefinition.IsSucceeded. I still need to check that nothing in this file's body uses a member that only came from the removed imports. Only usings change, so behaviour should stay the same, and the build passing is the main check.